When the saved serial port name comes from Mono, such as "/dev/ttyS7", the command console's default arguments always fall back to port 1 and ignore the real device number. The trailing number in the port name should set the port number, as it already does for Windows "COM7".

Right now the settings loader turns the stored Port string into PortNumber only when the name starts with "COM". It takes everything after those three letters and runs CInt on it. Any other name gives PortNumber = 1. Under Mono, serial ports are listed as device paths such as "/dev/ttyS62". So a Linux user always gets -c1 in the default arguments, whatever port they picked. The fix is to stop relying on the prefix and read the run of digits at the end of the name. Trimming the digits off the end and taking what comes after the trimmed length does this, and it covers "COM7" and "/dev/ttyS7" alike.

Edge cases: a name with no trailing digits gives an empty string and should still fall back to 1. A name with digits in the middle takes only the final run. Multi-digit endings must be read whole.

The existing default-arguments test should switch from "COM3" to "/dev/ttyS62" and expect -c62. That checks both the non-COM path and a two-digit number.